The updater misbehaves in real deployments. After a multi-step update it logs the wrong version as installed. It can crash when it meets processes it cannot inspect, such as another user's or one that has just exited. It also holds on to process handles. Logs should name the version actually installed, and process checks should tolerate inaccessible processes without failing the update.

When the update succeeds, the updater logs squirrelTask.Result[0].Version. The applied-releases list is oldest first, so when several releases apply in one run, that entry is the first step and not where the install ends. Taking the last element with Last() gives the version now installed. I should check that System.Linq is imported. In the single-instance check, each process from GetProcessesByName has its MainModule.FileName read directly. That throws for processes the user cannot open or that exit during the loop, and the exception escapes the check. I'll wrap each comparison in a try/catch and treat a failure as "not counted". That is safer than filtering up front, because access can fail at any moment.

Every Process object here holds an OS handle, so I'll dispose each one in that loop and also currentProcess. In the wait loop, after the first process exits, I'll dispose the whole list before asking GetRunningNavisworksProcesses for a fresh one, because every entry is about to be replaced. That helper gets the same try/catch treatment, and it disposes the processes it leaves out. A test should cover a multi-release update logging the newest version and a process whose module cannot be read being skipped.